When the format string or the input mode of this text box changes while the control does not have focus, the visible text keeps its old formatting. It only updates after the user focuses and leaves the control again. The shown text should reflect the new settings right away, because otherwise users see stale, misleading values.

The control keeps the raw value in backupText while it is unfocused. Base.Text holds the formatted result of GetDisplayText. The FormatString setter only stores the new string, and the mode setter only adjusts ImeMode and similar state. Neither re-renders the displayed text, so a change made while unfocused has no visible effect until the next focus cycle rebuilds the text. I'll add a small helper that both setters call at their end. It acts only when backupText is non-null, which I take to mean the control is unfocused. When focused, the raw value is already showing, so there is nothing to reformat.

Setting base.Text probably goes through the control's own text-change handling. That handling may overwrite backupText or raise a TextChanged notification. So the helper saves the raw text, nulls backupText, sets afterNotifyTextChanged during the assignment, then restores both. The raw value must survive unchanged. I still need to check that afterNotifyTextChanged really suppresses what I expect. A test should change FormatString and the mode while unfocused and assert that the displayed text updates and the raw value is kept. A focused change should leave the text alone.